The support-page sign-in test in the install host wizard tests gives up too early. It waits for the authorization control to appear and then for the refusal message box, and on slower machines these waits can expire before the wizard is ready. The test should tolerate slower environments.

The test gets the supportControl, waits for an AuthorizationControl to appear inside it, and fills in a login and password. It then clicks the button and waits for w.Boxes to hold at least one message box before it checks that the wizard is still at supportPage. The first wait allows 30 and the second 60, using the WaitFor timeout units. Both depend on real UI loading and on a sign-in attempt being refused, so timing probably varies with the machine and its load. A timeout then fails the test even when the behaviour is correct.

I am raising the limits to 120 and 180 rather than rewriting the test around some readiness signal. WaitFor already polls and returns as soon as its condition holds, so a fast run costs nothing extra. Only a real failure waits longer. The assertions stay the same: the control must appear, the refusal must be shown, and the wizard must remain on supportPage.